Every view model that has its own window carries an identical copy of the window plumbing. That copy includes the RequestedClose event, IsOpen, Result, the OnWindowOpened/Closing/Closed handlers and a private Close helper. ManageCustomColumnsViewModel, the layer, scale, custom-column and progress dialogs all repeat it. Keeping those copies in step is error-prone. The wanted outcome is a single shared implementation so that window view models stay small and behave alike.

Today ManageCustomColumnsViewModel derives from ViewModel and implements IWindowViewModel by hand. It declares RequestedClose, an IsOpen that OnWindowOpened and OnWindowClosed toggle, an empty OnWindowClosing, a Result, and a private Close(BBDialogResult) that stores the result and raises RequestedClose. The same block appears word for word in CreateNewLayerDialogViewModel, ToolSetScaleViewModel, AddModifyCustomColumnViewModel and ProgressViewModel.

I'll move it into an abstract WindowViewModel that derives from ViewModel and implements IWindowViewModel. Each dialog then derives from that instead. I prefer a base class over an extension helper or composition, because the state (IsOpen, Result) and the event have to live on the instance the dialog service sees. Close becomes protected so the existing OK and Cancel command handlers in each subclass keep calling Close(...) unchanged. Result's setter becomes protected rather than private, so subclasses can still assign it. The members keep their names and signatures, so the dialog service and views bound to IsOpen or Result probably need no change, though that is worth a look. PropertyChanged stays on each subclass, since the base does not provide it. Each subclass's remaining uses of CancelEventArgs and the event-args namespace need checking so stale usings can go. A test should pin down that running OkCommand or CancelCommand sets Result accordingly and raises RequestedClose once. It should also check that IsOpen follows OnWindowOpened and OnWindowClosed.